Glossary term objects expose identity and naming through shared interfaces that still offer setters. Some setters throw at runtime and others quietly change the term. Those interfaces should be read-only views of a term's id, name, title and source, so callers cannot write through them. The shared extension helpers also need to be referenced from their new home.

Today the term class implements IBasicData.Id, INameSource.Name, IBasicData.Title and INameSource.Source with setters. Id and title writes forward to TermId and Title. Setting Source throws NotSupportedException. The IId.Id setter stores a value, so the term id is never null after it runs. These setters make a display and identity contract look writable, which invites surprising mutations and runtime failures. Related classes behave the same way: the relationship object, the documentation link and the mapping each have their own throwing or half-working setters. The fix is to drop every setter and keep only the getters. Keeping the setters and having them throw consistently would still leave the contract misleading. Name and title now come from the split IName and Common.Interfaces.ITitle interfaces, so the explicit implementations are retargeted to them. The Brivitro.Model.Extensions using becomes Brivitro.Helpers.Extensions. The Brivitro.Model.Data.Attributes using is dropped, since nothing here seems to need it.

Any caller that assigns through these interfaces will stop compiling, so those call sites still need a look. The getters do not change. Tests should pin down that IBasicData.Id returns TermId, including null, and that IId.Id returns TermId when set and -1 when it is missing. Name and title should both return Title, and Source should return null.